In the WFM proxy service, two query methods each build the query text into a throwaway local and then pass that local to DoQueryAsync. The extra variable adds noise and nothing else. Tidy both spots so the built query goes straight to the call, with no change in behaviour.

Two methods end the same way. One returns res?.MissionList and the other returns res?.Missions. Each calls query.Build(Formatting.Indented), stores the result in a local q that is used only once, and awaits DoQueryAsync(q). The local adds no name worth having and no debugging value, so I'll inline the Build call into the DoQueryAsync argument in both places. I'm leaving the result variable res alone because the null-conditional return still needs it. A shared helper that wraps build-and-send is an option, but for two call sites it would be more churn than the duplication costs.

Evaluation order stays the same: Build runs first, then the request. Indented formatting and null propagation are untouched, so callers still have to handle a null sequence when DoQueryAsync returns null. No other code needs to change. Existing tests of these queries should pass as they are, ideally with one check that the request text is identical and one for the null-response case.